When a stair is filled with coins or obstacles, the fill uses the spots recorded at creation time. Obstacles that have exploded since then still block their spot, so the stair is not filled completely. An item that has moved to a new spot leaves its old spot marked taken. Its new spot counts as free, so two objects can land on the same spot. A fill should use the spots the stair's objects occupy right now.

FillCoins and FillObstacles loop while usedPositions.Count is below positionsX.Length, taking free positions from usedPositions. That list reflects what CreateObjects placed. It does not change when an obstacle explodes or an item moves. So before each fill I'll rebuild usedPositions from the stair's children. I count only active children that carry an ItemController or ObstacleController, which skips inactive exploded obstacles and unrelated transforms. I map each one to the nearest positionsX entry instead of matching exactly, because a moved item can stop a hair away from its spot.

A moving item is the tricky case: its transform is mid-flight. So ItemController needs a Spot that returns targetPos while isMoving and localPosition otherwise. The test should check two things. First, exploding all obstacles then FillCoins yields five placed objects. Second, moving a coin to a free spot then FillObstacles leaves five distinct x positions after the movement finishes.